In the TP1 business CCA calculation, the Part XVII entry of the CCA summary comes out wrong. It totals the federal Part XVII slips instead of the Quebec (TP) share that was just worked out for the TP1 return. The figure needs to reflect the TP-specific Part XVII amounts.

In CalcTP1Business_DoAdditionsAndDispositions, the code first builds additions and dispositions. It then calls CalcTP1Business_DoAdditionsAndDispositions_SharePartXVII with ChangedPartXVII as the source and TPChangedPartXVII as what is probably the TP-side destination. After that, ChangedCCASummary[8] is filled from ChangedPartXVII.SumSlips(4). That reads the source collection, so the sharing step has no effect on the summary, and the TP1 total shows the federal figure. The fix is to sum column 4 of TPChangedPartXVII instead. The neighbouring entries, 11 to 13, still sum the changed equipment and building collections, and they stay as they are.

I could copy the TP values back into ChangedPartXVII, but that would overwrite the federal data. Reading the TP collection directly is cleaner. I should still check what the sharing routine writes, to confirm column 4 of TPChangedPartXVII holds the amount I expect. A test should set different federal and TP Part XVII amounts and assert that summary entry 8 equals the TP total. It should also cover the case where the TP collection is empty.